Item collections only offer a callback-based prefetch, and that callback may never fire when a synchronizer doesn't support callbacks. Code such as the contact UI needs to await the prefetch of contact headers, with cancellation, and know reliably when every folder has finished.

Today `Prefetch` takes an `Action<CompletionEventArgs>` and collects folder/storage-item pairs. Its own documentation warns that the completion callback may never be called in abort scenarios. That makes it unusable for a caller that wants to `await` and then continue. The contact control probably wants exactly that: it fetches a `ContactHeader`, a full header for contacts a folder holds only in part, at `Background` priority with a token, and swallows failures. So I want a Task-returning counterpart next to `Prefetch` that takes a `CancellationToken` instead of a callback.

I'll reuse `ExecutePerFolder` to split the items by folder. For each folder that has a synchronizer, I collect `synchronizer.PrefetchItemsAsync(folder, storageItems, prefetchType, priority, cancellationToken)` and return `Task.WhenAll`. This probably only works if `ExecutePerFolder` invokes its delegate synchronously, and `PrefetchItemsAsync` has to exist on the synchronizer; both still need a look.

When no item has a synchronizer, the list is empty and the task completes at once. Faults and cancellations surface through `WhenAll`. Tests should pin down three cases: immediate completion with no synchronizers, waiting until every folder's task finishes, and token propagation.